The UI tests can reach list cells, but they cannot tell which cells a player actually sees, and they cannot scroll a list the way a finger does. Because of this, the tests for the daily task list and the leaderboard can only check rows that are already on screen. The tests should be able to drag a list through the scene's real finger input and then check which rows come into view.

Today the shared helpers in ShopTests can pull every cell out of a YxUIWrapContent with Cells, but that returns the recycled children regardless of where they sit, so a test cannot tell "row exists" from "row is visible". A visibility check has to compare each cell's position to the panel's clip region, so I'll take the cell position in the ScrollView's local space and require it to lie within half the clip width and height of the clip centre. I'll also require the cell to be active in the hierarchy. Cells the wrap has parked off-screen then drop out.

For scrolling I don't want to set the scroll position directly. That would skip the real input path and the wrap's own recycling, FreshItemPos, which the task test wants to see logged. Instead I'll raise the scene's FingerDownDetector, FingerMotionDetector and FingerUpDetector events on the foreground object, which differs per scene: House's roomFg or StreetFG. The finger starts from the cell's screen position, found through the camera for its layer. It moves over three frames, with Started and then Updated, and is lifted a frame before returning. The tests should pin down that after a leftward drag the fifth daily task, "Dress up", and the player's rank-4 leaderboard row are in view. The leaderboard test needs two more accounts at level 60 so that the player's row starts outside the view.